The test helper that auto-answers message boxes gives every box the same answer. Some flows, like closing the wizard from the finish step, ask two questions in a row and need different answers, for example Yes and then No. Tests need to script such a sequence of answers without changing existing single-answer callers.

Today the MessageBoxes helper takes one DialogResult. Its timer ticks every 100 ms, finds any open form whose type name is MessageBoxForm, reads the text from the msgbox_text field (or uses the form's Text), appends it to Texts, and sets that one answer as the form's DialogResult. Because every box gets the same answer, a test cannot say "Yes to the first question, No to the second". Closing from the finish step without saving is a flow that asks twice like that.

I'll make the constructor take a ParamArray of answers. Each box gets the answer at the index given by how many texts have been collected so far, capped at the last entry, so the last answer repeats. Existing callers that pass a single value keep working unchanged, and a ParamArray is simpler than a separate queue API. The index uses Texts.Count right after adding, minus one. If no answers are passed, the index would be invalid, but callers always pass at least one. The summary comment should say the answers are given in turn. A test should open two boxes in order and check that each got its own answer, and that both texts were recorded.